The barcode-label form is hard to read and maintain. Its Load handler carries a name left over from a quotation form. It reads printer properties it never uses. It calls ToString on values that are already strings, and it uses names like sepchar and quanty that do not say what they hold. Please tidy the form so the names match what the code does and the needless calls are gone. Printed labels, printer selection and job counts must stay exactly as they are, because these labels go straight to Zebra printers in the stores.

Today the form loads by way of a handler named ConsultarCotizacion_Load. It fills printbox from a WMI printer query and skips any printer whose Status contains "Degraded". On a lookup it reads price and code from the JSON response and splits the description into two lines. It then builds a ZPL document that holds two labels side by side, and it sends that document as raw bytes through OpenPrinter. The print click saves the settings and works out how many jobs to send, one for every two labels, before it loops over Print.

Nothing here is broken in behaviour. The problem is readability. The Load handler's name belongs to another form, and the same copy-paste pattern shows up in sibling forms such as Bodegas and SalidaMercancias. The WMI loop reads "Default" and "Network" into isDefault and isNetworkPrinter and never uses them. codigo, descripcion1, descripcion2, desc and Properties.Settings.Default.etiqueta are probably all strings already, so the ToString calls only add noise. sepchar really chooses the Code 128 subset, ">;" for subset C when the code has exactly four digits and ">:" otherwise, so I'll call it subconjunto. quanty is really the number of jobs, so I'll call it trabajos. I'll fold the price parse into a single expression, and I'll write IntPtr.Zero in place of new IntPtr(0).

I'm keeping this to renames and dead-code removal and leaving out any restructuring. It would be tempting to pull the duplicated ZPL block or the raw-print helper into a shared class, since the users form and the returns form repeat them. That is a larger change, though, with more room to shift a coordinate or a field by accident, and the label layout has to come out byte-for-byte the same. I'm also leaving the swallowed exception in the quantity parse alone. The comment there states the fallback to 1 as intended behaviour.

Renaming the Load handler means the place that wires the form's Load event, probably the designer file, has to point to BuscarCodigoParaBarra_Load. Otherwise the build fails, or the handler is silently never attached if the wiring is done some other way. I still need to look at that. The sibling forms get the same kind of cleanup: Bodegas gets its own handler renames and a fully qualified Properties.Settings, the users form loses its unused WMI reads and has its loop variables renamed, and the returns form gets IntPtr.Zero and the dropped ToString.

On edge cases, taking ToString off etiqueta still ends in a throw when it is null, because Equals on a null reference throws just as ToString did. For the normal string case the result is the same. Dropping the unused GetPropertyValue calls can only remove work, and the "Degraded" filter and the index handling stay the same. The subset choice still hinges on codigo.Length equal to 4, and the price is still parsed as an int and formatted with N0 only when withPrice is checked. desc is assigned directly only if it is a string, and I should confirm that before I drop the call.

A test should pin down the byte output of imprimirCodigo before and after the change. It should cover a four-digit code and a code of another length, prices on and off, and a short and a long description. It should also check the job count: 5 gives 3 jobs, 0 gives none, and empty or unparsable input gives 1. Finally it should confirm that the form's Load still runs, so printbox gets filled and the saved printer is selected.